Each time the menu item that opens the indicator search window is clicked, another copy of the orientation handler gets attached to the shared search object. One selection then fires OrientationSelectedField several times. A selection should invoke it exactly once, however often the window has been opened.

Right now the click handler sets CustomOrNot and FieldTypeID on m_SigchCode and subscribes OrientationSelectedField to its OrientationEvent. Then it calls Show(). The existing comment says m_SigchCode is a shared singleton, so every subscription stays on that one instance. Repeated clicks pile up duplicate delegates unless the search window itself detaches them, and I shouldn't count on it doing that. The result is that the selected field gets processed once per earlier click.

I could add a flag that records the subscription, or subscribe once somewhere during initialization. Unsubscribing right before subscribing is simpler and stays local. C# delegate removal does nothing when the handler isn't attached, so the very first click is fine. A removal delegate made with new OrientationEnt(OrientationSelectedField) compares equal to the one added earlier because it has the same target and method, so the removal matches. I'll update the comment to describe the new behaviour. A test should open the window several times, raise OrientationEvent once, and check that OrientationSelectedField runs exactly once.